Code comments across the project still carry internal planning labels such as "Lot 4 P0", "Lot 2 P0" or "(étape 16)". These mean nothing to someone reading the code today. The comments should explain what the code does without referring to past roadmap phases.

In AppDbContext, the comments on MigrateStep41 and MigrateStep40 begin with "Lot 4 P0 :" and "Lot 2 P0 :". These are references to a delivery plan. The rest of each sentence already says what the step does: columns for stock synchronised between workstations by movements (CloudStockBase, CloudStockPending), and a stable identifier for syncing customers and suppliers (CustomerUid, SupplierUid). I only drop the prefix and capitalise the first remaining word so each comment still reads as a sentence.

I leave the method names MigrateStep40 and MigrateStep41 alone. Renaming them is a different kind of change and could matter to however the migrations are ordered or called. The same cleanup is needed elsewhere, for example the "(étape 16)" mentions in the lot stock row summaries. Other labels probably remain and still need a search. This touches comments only, so nothing needs a new test. The build should still compile, and the migration behaviour must stay the same.